When a character learns a magic preset from a Magic that has no ID of its own, the preset gets a generated ID but the Magic inside it keeps its old one. Commands and the menus look the preset up by its magic's ID, so in the pause menu editing a preset in the magic tweaker can miss it. The chosen target may then never be saved to that preset, and focus may not return to the right row. The learned preset's magic should carry the preset's ID so editing and saving work. A menu test should cover this.

In CharacterMagicPresets, LearnMagicPreset(Magic, string, bool) picks an id. It keeps magic.ID when that is above 0 and no preset already uses it, and otherwise calls GenerateID(). It then passes the id and the untouched magic to the four-argument overload. So the preset is stored under one id while its Magic can hold another. A Magic built inline, with no ID set, is the usual case. I expect it to default to 0 while the preset lives under a generated number.

That mismatch is the cause. Commands and the menus find a preset by the ID on its magic, not by the key it was stored under. The magic tweaker probably hands the edited magic's ID back when the player picks a target, and the menu probably looks up the row to reselect the same way. With a stale 0 on the Magic, those lookups point at nothing. The edit is lost, or focus lands somewhere else. I still need to check exactly which path reads magic.ID. Either way the fix is the same.

I could change every caller to carry the preset id beside the Magic. I could also make GetMagicPreset and the button lookups work from a different key. Both mean touching the command path and several menu scripts. The smaller fix is to make the invariant hold at the one place presets come into being. Once LearnMagicPreset has settled on the id, it writes it back with magic.ID = id before delegating. I'll add a short comment saying the preset's magic carries the preset's ID because commands and menus find it by that. I'll also touch up the doc comment wording.

Edge cases. If the incoming ID is above 0 and unused, the assignment writes the same value back, so nothing changes. If the ID collides with an existing preset, the Magic gets the fresh generated id, which is what lookups need. The caller's Magic object is mutated, so anything holding it afterwards sees the new ID. That should be fine, since it now belongs to the preset. The four-argument overload is left as it is. Callers that use it directly with a mismatched id would still have the problem, and that path is worth a look.

The test goes in MenuTests as a full pause-menu scenario. It sets up one member who learns a "Spark" preset with Single target and no ID set, then reads the real id from MagicPresets[0]._ID. It builds a tab panel with a GenerateMagicList under panelMagicPreset and a tweaker panel. The tweaker has a DataTweakMagic with three sliders, value texts and name text, plus one SetMagicTargetTweak button each for Single and All. The tweaker is registered as PanelAssignMgcSkill and as the MagicTweaker state's panel. Small NewSlider and NewText helpers keep the setup readable.

The test should pin down the whole round trip. After the menu enters MagicPreset and steps twice, the selected object is the row from GetMagicPresetButton(presetId). The tweaker panel is active and shows "Spark". Clicking the row moves the state to MagicTweaker. After a step, the test selects the All button and clicks it. Then the stored preset's MagicTargetType is All, the state is back to MagicPreset, and the same row is selected again. Those last three assertions are the ones the ID mismatch would probably break.